The gift tests in the social test suite reach the gift list by calling the HUD's gift handler directly, after a plain load. A real player never does that. They see a gift icon on the map, standing over one of their buildings, and tap it. Because of this shortcut, the tests would still pass if the icon were missing, placed wrong, or not wired to open the gift list. The tests that open a gift and send one back, and that enforce the daily limits, should reach the gift list the way a player does, by tapping the icon on the map.

Right now GiftIsOpenedAndSentBack and GiftsStayWithinTheDailyLimits start with LoadAndClick and then call Singleton<cHUD>.Instance.giftClicked() to bring up the gift list. That skips the part that matters: the gift indicator on the isometric map is an icon over one of the player's buildings, and tapping it is what opens the list. For such an icon to exist at all, the player needs a building. A default load probably doesn't give them one, or at least not one the test can name. I want a fixture where the player is past the tutorial and owns a known building.

I'll write a small loader built on LoadPastTutorialAfter. It puts an item "b1" into the inventory: ItemId 3001 at (10,10), with TimeStamp set to the current Unix time so the building hasn't matured yet. A matured building would probably show its own collect state, which could compete with the gift icon for the tap. The loader also sets uid from Uid, since these tests look up server.Player(uid). A second helper taps the cIso object whose InstanceId is "b1", using Single so the test fails loudly if the building is missing or duplicated. I'm choosing to tap the building object instead of looking up some separate icon object. The icon stands over the building and the tap lands on it, so the test follows the same path a player's tap does. I'm assuming 3001 is a valid building id. That needs a look against the item data.

In both tests, the giftClicked() calls become taps. In the limit test, the tap that happens after OpenGiftCount is set to MaxGiftOpenAllowed becomes a tap too. The assertions don't change: the card carries the delivered GiftSupplyId, the limit dialog shows KEY_GIFT_OPEN_LIMIT_REACHED, and no open_package request is sent. Together they pin down that a tap on the icon leads to the same gift list. The other tests in the file can keep LoadAndClick, because they don't go through the gift icon.